The code still lives under the old zalnetec.belrevio namespace. It needs to move to zalnetec.awm, which affects the point-object map tool and every other file that references these namespaces. Without a consistent move, the codebase mixes both names and type references stop resolving.

The map tool that works with PointObject declares itself in zalnetec.belrevio.ArcGis.MapTools. It imports ArcGis.Objects, Configuration, Data, Gis and Maps.Rendering from the same belrevio root. The code inside the file doesn't care about the root name. Only the namespace declaration and those using directives depend on it. If I rename the namespace here but leave the usings alone, or rename the usings alone, the file breaks. It either can't find PointObject and the rendering types, or it puts the tool where callers no longer look.

So I'm doing this as one mechanical root rename across the whole tree rather than adding aliases or a compatibility namespace. The file's internal code remains as it is. The same edit is needed in the transport arc, intersection, point-route, vehicle and collection-point tools and in the geographic manager controls. Third-party and library imports such as Zalnetec.Library, Esri.ArcGISRuntime and Zennetia.SyraLor keep their names. Those have different casing or origin, so they must not be caught by a blind replace. XAML x:Class attributes, namespace mappings and any serialized type names probably still need checking. The check is a clean build, plus a search that finds no remaining belrevio references.